The tooltips and documentation for the minimum, maximum, minimum-step and maximum-step flag settings say the opposite of what flagging actually does. Users who rely on them set limits backwards. The descriptions should match the real comparisons, including whether the limit value itself counts.

The comment on FlagMinimum says values below it are flagged, and FlagMaximum says values above it are flagged, with the same wording for the step settings. The checking code does the reverse. A step is flagged when the difference from PreviousValue is >= LimitFlagStepMinimumValue or <= LimitFlagStepMaximumValue, and the messages read "is >= minimum step flag" and "is <= maximum flag". I'm treating the code and its messages as the intended behaviour and fixing the comments to match, rather than flipping the comparisons. Flipping them would silently change results for anyone with existing settings. The wording should also say "at or above" and "at or below" so the inclusive bound is clear, and "empty means no limit" stays.

Alongside this, the checking loop needs adjusting. Today the whole block is skipped for the first valid row. Only the identical-value and step checks need a previous value, so only those should wait for the first run to pass. A test should confirm that a value equal to a limit gets flagged, and that the first row is checked against the min/max limits but never against the step limits.